The player's dash probably ignores the base speed modifier, or at least nothing checks whether it respects it. A player slowed to half speed should dash about half as far as at full speed, so that slowing effects apply to the dash the way they apply to running.

This is a new test in the player test class. The scene matches the neighbouring tests. The player holds D for two frames to face right, then lets go and waits two more frames to settle. Then set_base_speed_modifier(0.5f, 0.5f, 1) is applied and the start position is recorded. Space triggers the dash, and the game runs for half a second. From the code I have, I can't tell whether the dash already reads the modifier or uses a fixed velocity. If it doesn't, the dash logic has to be changed to scale by the modifier, and I still need to look at where that logic lives.

The comment records that the same dash covers 115 at full speed, so half of that is about 57. I'm asserting only the X displacement, with a range of 50 to 75 rather than an exact value. Frame stepping, acceleration and any end-of-dash easing may leave it slightly off half. A bound at 75 still separates a scaled dash from an unscaled one at around 115.